The element lookup helper is still called TryGetValue2, and every caller has to use that name. The "2" tells readers nothing, and it sits beside a proper try-pattern name that anyone would reach for first. Header/footer enumeration, table row and table format resolution, and style format lookup all go through TryGetValue2. We want one clearly named TryGetValue lookup used in all of these places. Behaviour must stay exactly as it is: same values found, same order, same skipping of missing or null entries. The point is only that the object model reads consistently.

The header/footer collection's GetEnumerator checks six keys in a fixed order: HeaderDefaultKey, HeaderFirstPageKey, HeaderEvenPagesKey, FooterDefaultKey, FooterFirstPageKey, FooterEvenPagesKey. For each it calls TryGetValue2 with an out parameter and yields a KeyValuePair with the matching HeaderFooterType, but only when the lookup succeeds and the value is not null. Style resolution, table format resolution and table row format resolution call the same helper. The only problem is the name. It is unclear why it ends in "2", and the lookup is now being exposed as plain TryGetValue.

I am renaming the call sites and leaving the enumerator's structure alone. I could fold the six blocks into a loop over a key/type table. That would make this a refactor of its own, though, and it could change the yield order without anyone noticing. The order and the null filtering have to stay exactly as they are. A missing key and a key explicitly set to null must both still be skipped, so the "&& x != null" guards stay. A key lookup that fails must still yield nothing.

The other callers change in the same pass. These are the style lookup, including the ParagraphStyle.CharacterFormatProperty second look, the table row format lookup that short-circuits before TryResolveFormat, and the table and row override lookups. Some of those files also pick up related renames in the same pass. I still need to check that the renamed TryGetValue does not clash with an existing overload of the same signature that does something else. A test should set a mix of headers and footers, including one set to null, and assert that enumeration yields exactly the non-null ones in the fixed order.